The test helper that runs raw SQL against the site database takes only a SQL string. Any test that needs a value in a query has to splice it into the text by string concatenation. I want tests to be able to pass values as parameters alongside the SQL, so that setup statements stay readable and values are not glued into the text.

Right now Site.Sql opens a SQLiteConnection on the given db, or on Db when none is given. It builds a SQLiteCommand from the raw text, executes a reader and returns the rows as object arrays. Nothing binds parameters, so the delete test concatenates its guid straight into an INSERT statement. I'll add a params object[] args after the optional db argument and bind each one as @p0, @p1 and so on before opening the connection. Because the signature is params, existing callers that pass only sql, or sql and db, keep compiling. A caller that passes args has to give db explicitly, even as null. That is slightly awkward, but it keeps db positional for current callers.

The names come from the index, so the SQL must use the matching @pN placeholders. I'll add a doc comment saying so. When no args are passed the loop does nothing and behaviour is unchanged. The delete test should switch to @p0 with the guid passed as an argument, and it should still redirect and then return 404 as before.